Tidy two awkward spots in the EVRIREX header handling. The end-date string is declared and then assigned in a separate statement. The nation selection wraps header.Nation in a conditional that returns the same value either way. Behaviour must not change, and the code should simply read plainly.

In the list search, `enddate` is declared and then assigned in a second statement on the same line. The value is `mcEnd.DateTime` pushed to 23:59 and formatted "yyyy-MM-dd HH:mm" before it goes to `GetHeaderList`. Merging the two into one initialising declaration changes nothing at run time. When the header loads, `cboNation.MovebyValue` gets `header.Nation == "" ? "" : header.Nation`. That expression is identical to `header.Nation` for an empty string and for any other value. A null Nation also passes through unchanged, because null is not equal to "" and falls to the else branch. So passing `header.Nation` directly is exactly equivalent.

The currency override that follows stays as it is. It still applies `header.Currency` only when it is non-empty, after the nation change event may already have set the currency. The same redundant ternary sits in the sibling form that loads headers, so I am simplifying it there too to keep the two consistent. No test needs to change.